The settings panel test covers the music toggle and the continue button, but nothing checks that the privacy panel opens from the settings panel and closes again through its own close button. We want the existing settings test to also confirm this, so that a broken privacy button or close button is caught instead of slipping through.

The current test boots the UI and opens the settings panel. It taps `yinyue` and asserts that `setting.IsMusicOn` and `panel.yinyueGou.enabled` flip from (0, false) to (1, true). Then it taps `jixu` and checks that the panel is inactive and `Time.timeScale` is back to 1. The privacy flow through `yinsiBtn` never runs. A failure to spawn the privacy panel, or a close button that is wired wrong, would go unnoticed. I'll extend this test rather than write a new one, because the panel is already open and the state is already set up. The test name gets longer to say so.

Between the music check and `jixu`, I tap `Canvas_Top/SetPanel(Clone)/yinsiBtn` and assert that `GameObject.Find` locates `yinsiPanel` under the settings panel. Then I tap `yinsiPanel/close` and assert that `Find` returns null. The test drives the close button the prefab actually wires, not a direct call. Because the continue assertions still come after, they also pin down that closing the privacy panel doesn't disturb resuming. One thing I still need to look at: if close only deactivates the panel instead of destroying it, `Find` also returns null for the inactive object, so the assertion holds either way.